When a decathlon run longer than three events passes its first event, the results screen shows a summary canvas for that run length. Only the three-event summary is ever closed before the stage-complete canvas finishes, so a five-event (or full) decathlon can leave its summary on screen over the ranking board. Every run length's summary should close after its short delay, as the three-event one does. The results test should also cover a longer run, so this path is checked and not only the three-event one.

The results test starts every decathlon through StartDecathlon, which always sends "DecathlonSelectController.DecathlonStart 3". After the 100 m it expects playList to be 2 and 3. So only the three-event summary is ever covered. In StageCompleteController the coroutine that waits three seconds hides only decathlonThreeCanvas before calling FinishStageCompleteCanvas. decathlonFiveCanvas and decathlonAllCanvas are probably left active when the run is longer. I plan to hide all three canvases in that coroutine. Hiding a canvas that was never shown does no harm, so there is no need to branch on the run length.

For the test, I give StartDecathlon a count parameter that defaults to 3. The other callers stay unchanged, and one test can ask for a longer run. PassedEventShowsResultThenItsBoardAndNextGoesOnToTheNextEvent uses 5. After the 100 m, playList should then be 2, 3, 4 and 5, which checks that the count reaches the selection code.

After the existing "wait 12", the test asserts that decathlonFiveCanvas is no longer active, and only then inspects the ranking board. This checks that the five-event summary actually closes. The board assertions ("100 m" as rankingText, canvas enabled) should still hold, because the flow after the hide stays the same. The full-decathlon canvas gets the same fix but no test here. It could get its own test later if a full run is practical in the harness.